The Elbarid SMS provider is hard to read. The send path checks the gateway reply inside a `while (true)` loop that never runs more than once. Locals are given placeholder values that are overwritten before use, and the outgoing message object is named `Sent`. The balance method does the same with its index. I want this code to read plainly, matching the tidy-up going into the other SMS providers. What counts as success, the exception text, and the balance result must all stay exactly the same.

Today `SendSms` sets `res` to `string.Empty` and `result` to 0, then overwrites both with the `TemplateSms` reply and the position of "#!#". It then enters `while (true)`. If the marker is found and the text before it equals "0", it breaks; otherwise it throws `InvalidPluginExecutionException` carrying the whole raw reply. The loop body runs exactly once, so it is really a single if with an inverted exit. I'll declare `res` and `result` where they are first assigned. I'll replace the loop with a plain check that throws when `result < 0 || !res.Substring(0, result).Equals("0")`. I'll also rename `Sent` to `sms`, since the variable holds the message being sent, not a sent message. The balance method gets the same treatment for `index`.

The inverted condition needs care. The original success test relies on `&&` short-circuiting so that `Substring(0, result)` never runs with -1. The negated form must put `result < 0` first in the `||` so that guard still holds. A reply with the marker at position 0 gives an empty prefix, which is not "0", so it throws as before. A null reply still fails at `IndexOf` either way. The unicode branch changes only by name: `unicodeMessage` gets the hex text and `sms_type_id` becomes "3". The GVI and Mitto providers carry the same single-pass loop pattern and are being cleaned the same way.

Tests should cover four reply cases. A "0#!#…" reply sends without throwing. A "1#!#…" reply throws with the full reply as the message. A reply with no marker throws rather than hitting an out-of-range `Substring`. A "#!#…" reply throws. For balance, a reply without the marker comes back whole, and one with the marker comes back as only the text before it.